Some screen checks in UIController still compare Util.curScreen against bare numbers such as 3 and 12, and the nearby comments refer to "screen 3". These should use the named screen constants, so the checks read clearly and keep working if the screen ids change.

UIController decides a few things from Util.curScreen. When the in-play notification drops in, the comment says a lower position applies "on screen 3", and the check compares against the literal 3. When a bot move arrives, one test already uses Util.SCREEN_BOARD but pairs it with a bare 12. Nothing in UIController ties 3 to SCREEN_BOARD, so I should confirm in Util that 3 is the board id. I also need to confirm that 12 is Util.POSSIBLEWORDS before swapping either one. If either guess is wrong, behaviour changes without any warning. The notification comment has to stop saying "screen 3" and name the board instead.

QuitScreen's fallback of 2 is being moved to SCREEN_MULTIPLAYER_HOME in the same sweep, so I should look for other hardcoded curScreen comparisons elsewhere. This is meant as a pure rename, so behaviour should stay the same. A test should check that the notification drops to -81 on the board, and that a bot move applies directly on the board and on the possible-words screen.